When the AI strategies start a defense or siege tactic with no outpost target set, the tactic hits a null reference on every frame instead of giving way. It should simply remove itself cleanly and let the AI carry on. This needs a regression test.

In AITacticsDefense and AITacticsSiege, the per-frame check asks whether the target is missing or dead. Inside that branch it then reads target.partyID to decide whether to destroy itself. When AITactics.Execute creates these tactics the way the strategies do, the outpost target is probably never assigned. In that case target is null, reading partyID throws, and the tactic never reaches Destroy. So it fails again on the next frame. I'll guard the inner condition with !target so that a missing target destroys the tactic. A dead outpost still goes through the existing partyID check. Setting the target inside Execute would be another fix, but Execute is generic and the tactics should still survive a null target whatever the caller does.

The test opens a scene and stops the AIManager's coroutines so the strategies don't interfere. It then executes both tactics on two parties and runs for 0.5 seconds. It asserts that both components have been destroyed (they compare false) and that Engine.exceptions is empty.